The arena screen's code is hard to follow because its local variables have names that say nothing about their content. There are `obj` and `tams`, `tpe`, `ttian` and `tse` for tweens, `t1` to `t3` for the chest countdown, and `mCur`, which looks like a member field but is a local score. Anyone tracing the progress bar, flying score icons, chest preview animation or recovery timer has to reverse-engineer each name. I want these locals to say what they hold. The screen must behave exactly as it does now, with no visible difference.

This file drives the arena score bar, the tick marks under it, the flying score icons, the chest preview animation and the chest recovery countdown. All of that works, but the local names get in the way. In the refresh code, `mCur` holds `mCurScore - mCurBattleScore`, the score shown before this battle's points are animated in. Because of the `m` prefix it reads as a field of the class, and a reader could think it persists between calls. I'll call it `shownScore`. That matches the existing comment about drawing the bar at its value before the new points, and it feeds the fill amount, the label, `SetShuXian`, the full-effect check and the starting `mTempJinDu`.

The other names are just as opaque. The tick-mark loop clones `mListShuXian[0]` into a variable called `obj`, so it becomes `mark`. The flying-icon loop uses a `Component obj` for the icon found by name "0" to "4" and `tams` for its two `TweenPosition` components, so these become `icon` and `positionTweens`. The preview animation uses `tpe`, `ttian` and `tse`, which become `slideTween`, `rotateTween` and `scaleTween`, after what each one does. The countdown uses `t1`, `t2` and `t3`, which become `nextChestTime`, `now` and `timeLeft`. That way the subtraction reads as what it computes.

I'm choosing plain local renames over anything larger. The code suggests extracting helpers, such as a method for the repeated `Singleton<ArenaProperty>.GetSingleton().MaxJFForBaoXiang` lookup or one for the enable/reset/play tween pattern. Doing that here would mix a behavioural risk into what should be a zero-risk readability pass. The same goes for logic. The restore-time check compares an `int` field with `timeLeft.TotalSeconds`, a `double`. I'm keeping that condition and the assignment exactly as they are, with only the name changed, so this pass can't alter behaviour. Whether that comparison matches its comment deserves a separate look.

The edge cases are about scope and capture. The `SetOnFinished` lambdas close over surrounding state. The icon lambda increments `mNonPersistenLogicMember.mTempJinDu`, and the rotation lambda uses `trans`. A rename doesn't change what they capture, but the new names must not collide with anything those lambdas or enclosing blocks already declare. I still need to check that `icon`, `mark`, `now` and `shownScore` don't shadow a field or an existing local in the same method. If one did, a later reader could mistake it for the field, or the compiler would reject it. I also have to keep the order of `positionTweens[0]` and `[1]` as it is, since the comment says the two tweens must stay in that order on the object.

The same cleanup is going through neighbouring UI files in the same way. The message prompt's `obj` becomes `msgObject`. The list builder's `num`, `tempObj` and `tmp` become `rowObjectCount`, `rowPrefab` and `row`, and `RefreshGoods` takes `cell`. The VIP list uses `wrapObj`, `wrapContent`, `itemPrefab` and `itemCount`. Each of those is also local-only, so no callers elsewhere should need updating. `RefreshGoods` and `ActiveMsg` only rename parameters, which doesn't affect positional calls.

There is nothing new to test, so verification means showing nothing changed. The project must compile cleanly. Then, on the arena screen after a battle, the bar and label should start at score minus battle score and step up once per finished icon scale tween. No more than five icons should fly, each along its own random path. The tick marks should match as before. The chest preview should still slide, rotate and scale, and bring its particle back only after the rotation ends. The countdown should still request one data update when the recovery time passes.